In the application details page, the database type list under PAN_DATABASE shows the wrong descriptions for the two oldest Oracle entries. The "Oracle 7" entry is described as Oracle 8, and the "Oracle 8" entry is described as Oracle 7. Someone reading the hint while picking a target database gets contradictory information. Each entry's description should name the same version as its label.

The value list for column 1 of PAN_DATABASE is built with a series of SetValueListItem calls. Each call pairs a numeric code with a label and a descriptive text. For code 2 the label is "Oracle 7" but the description says "Identifica un database di tipo Oracle 8". For code 4 the label is "Oracle 8" and the description says Oracle 7. The two description strings were simply put on the wrong entries. The neighbouring Oracle 9, 10 and 11 entries already match label and description, so only these two Oracle entries are off.

The safe fix is to swap the description text back, not to swap the codes or the labels. The codes 2 and 4 are what gets stored and probably what other logic keys on, so moving them would silently change which database type an existing application means. I leave codes, labels and the trailing arguments untouched and only correct the strings. The SQL Server 2005/2008 entry also has a description that names only 2005. That is a looser mismatch, and I leave it out of this fix. A check should confirm that the item for code 2 reads Oracle 7 in both label and description, and that code 4 reads Oracle 8 in both. It is worth a quick look for whether these same descriptions are repeated elsewhere, for example in resources or another list.